The tray client loses or damages work in several ways. A file dropped into a watched folder can be uploaded while its writer is still filling it, so only part of it reaches the store. A file that lands while the start-up "upload existing files?" question is still open, before the tray icon exists, fails instead of uploading. Saving the settings form quietly removes an existing "start with Windows" registration unless the user ticks it again. Adding a folder whose path is part of an already listed one is refused. Files should arrive whole, and settings should survive a save.

Today the Created handlers for both watched folders show "Uploading..." and call ServiceMethods.UploadImagePrint or UploadIvans right away. The class comment already says the event may fire before the writer has finished, so a slow writer gets sent half-written. ShowNotification marshals to the UI thread and dereferences _notifyIcon, which does not exist yet while the start's existing-files question is open. A file arriving then has nothing to show its balloon on, so it fails rather than uploading. The settings form sets startupCheckBox.Checked to false in its constructor. Because SaveSettings deletes the Run value when the box is enabled and unticked, every save made without ticking it drops ConnectTrayStartup. The folder pickers use a lowercase Contains test on the whole text box, so "C:\Data" counts as present whenever "C:\Data2" is listed.

For partial files I hold off the upload until the file can be opened for reading with FileShare.None, sleeping 500 ms between tries while an IOException says someone still has it. I could add a fixed delay or watch Changed events instead. A delay just guesses, though, and Changed fires many times per write. Trying to open the file exclusively asks the file system directly whether the writer is done. The loop stops if the file disappears, and it gives up on UnauthorizedAccessException, so the upload then fails the way it does now rather than spinning. For the early file I return from ShowNotification when _notifyIcon is null and let the upload go ahead without a balloon. The checkbox should start from whether ConnectTrayStartup exists in the Run key. The folder test should split on ';', trim each entry, and compare whole paths without regard to case. The comments that describe the old behaviour need rewording to match.

On the test side, the start-up test that answers "No" should drop a file into the Ivans folder while the message box is visible. It should then wait until that file reaches the "ivans" store. I hook this into SignedIn through a callback that returns an action only once a visible MessageBoxForm exists among Application.OpenForms. SignedIn probably has to accept that hook alongside Ui.Answer. After the question, late.dat is the only thing stored for Ivans, and nothing is stored for images. Once UploadExistingFiles runs, the Ivans store holds both b.dat and late.dat.

The settings test currently asserts that the Run value is null after saving. That encodes the bug, so it should instead assert the registration is still there.

The watcher test needs a file still being written. It creates large.dat, writes and flushes one byte, waits briefly with the handle held open, then writes a second byte before closing. Its wait condition changes to expect two Ivans entries. The test then asserts that large.dat and policy.xyz are stored and that the stored large.dat contains exactly the bytes 1 and 2. That final content check is what pins down that the whole file arrived. The existing checks on skipped names and the "Finished Upload" balloon title stay as they are.